Whatever I type into the Blog Assistant's fields (title, introduction, subheadings, conclusion, call to action) is gone the next time I open the program. The app should bring back the last entered text on its next start, so an unfinished post draft isn't lost between sessions.

SaveSettings and RestoreSettings in Form1 both exist but have empty bodies, so nothing the user types in txtTitle, txtIntroduction, txtSubheadings, txtConclusion or txtCallToAction persists. The hooks are probably already wired to form closing and loading, and that still needs a look. I only need to fill them in. VB's built-in SaveSetting and GetSetting are the lightest choice. They store per-user values under an app name and section, and they avoid adding a settings file, or a My.Settings entry for each field. I'll use "Blog Assistant" / "Settings" with one key per box and an empty-string default, so a first run shows blank fields rather than failing.

The introduction can span several lines, so the test should confirm that multi-line text survives the round trip. The test should call the private SaveSettings through reflection and then open a fresh Form1. It should check that all five boxes come back equal, using a random suffix so stale values from earlier runs can't make it pass by accident.